When a query fails partway through reading its results, the data reader is never closed. The connection is left holding an open reader, and later commands on it can fail. The reader should be closed whether the read finishes normally or throws.

Right now the method sets command.Connection to _connection, calls ExecuteReader, and loops over reader.Read(). On the first row it calls BuildColumnData, and it calls AddDataRow on every row. reader.Close() runs only after the loop ends normally. An exception thrown by Read, BuildColumnData or AddDataRow skips that call, so the reader stays open on the shared connection. Many providers allow only one open reader per connection, so the next query would probably fail too.

I will wrap the loop in try/finally and call Close in the finally block. A using block would work as well, but try/finally keeps the explicit Close and matches the same method in the sibling database classes, which get the same fix. ExecuteReader stays outside the try, because if it throws there is no reader to close. The empty-result case is unchanged and still returns a table with no columns. A test should make AddDataRow or Read throw and check that the reader ends up closed and that a second query on the connection succeeds.